Deleting a configuration does not actually remove it. Afterwards, looking it up by ID, or asking for its ID, should report that it is gone and return 0, not crash. Several failures in this data layer are also swallowed silently, which hides problems like this one.

The delete method for configurations builds its statement against the FilesIni table, not Configuration. The configuration row therefore survives, and getConfiguration and getIdConfig still find it. The fix is to target Configuration. Once the row really is gone, getIdConfig can end with a null file and dereference file.ID, so it has to return 0 in that case. I could throw or return a nullable instead, but callers probably already treat 0 as "not found", the same way getConfiguration's result carries ID 0. I still need to check whether the FilesIni rows tied to the config should also be removed.

The empty catch blocks in DeleteFile, existConfiguration and getToken are why a problem like this goes unnoticed. Their fallback returns can stay, but each should log a warning through log.Instance.Warning. The test should delete a configuration, then assert that getConfiguration(config.ID).ID and getIdConfig(config) both return 0.